When no connection string is already available, the page takes whatever value arrives in the `connectString` query parameter and uses it. Any caller can point the page at an arbitrary database that way. A value from the URL should only be honoured if it names a database the application is already configured for. Anything else should fall back to the normal behaviour.

Right now, when `connectionString` is null or empty, the method reads `page.Request.QueryString["connectString"]` and carries it forward unchecked. The only later check is the existing null/empty block. I want to keep the parameter working for legitimate cases, but only when it matches something known. The value in the URL is Base64-encoded, so I decode it with the existing `Base64Decode` helper. I then compare it with `DorteRen.Database.LDMS.ConnectionString` and every entry in `ConfigurationManager.ConnectionStrings`, using exact string equality. An allow-list built from configuration seems better than parsing the string and checking server or database names, because parsing would be fragile and easy to get subtly wrong.

If there is no match, I set the value to null, so the existing fallback block handles it as if the parameter were absent. Malformed Base64 must not blow up the page, so I catch `FormatException` and treat the value as rejected. Empty or null input is rejected too. I still need to confirm that the project references the System.Configuration assembly. Tests should pin down four cases. An encoded configured string is accepted. An encoded unknown string falls back. Invalid Base64 falls back without throwing. A missing parameter behaves exactly as it does today.